Several failures in the sync engine quietly lose or stall work. A queue item whose command cannot be parsed ends the whole processing run, so the valid commands queued after it wait indefinitely. A response that fails to reach Ocean Next is still marked completed and is never sent again. When telemetry goes over its row cap, the rows deleted are whatever the database picks, not the oldest. An exception put on the telemetry queue should reach the report sink once, when the queue is synced. We want each of these behaviours fixed and covered by tests.

Right now the queue loop in the sync service calls GetQueueItemAsCommand and breaks as soon as it returns null. One unreadable row, for example a command from a newer version, therefore blocks every item queued after it, run after run. The loop also calls LogContext.PushProperty for CorrelationId and Command and never disposes the results, so those properties probably keep tagging log events well after that item has been handled.

My plan is to skip the bad item instead of stopping. I will clear the ChangeTracker so no half-tracked state from it gets saved with the next item, then continue. I don't want to delete unparseable rows across the board. Only the CommandNotImplementedException path drops the item. Any other parse failure leaves it queued, because a later version may be able to read it. An unknown command name most likely goes down the not-implemented path, so I expect the queue to be empty after the run, and the test will check that. I will also put both PushProperty calls in using declarations so they are disposed at the end of each iteration.

In SendResponsesToOceanNext, both catch blocks log the send failure and then carry on to the code that adds the CompletedItem and removes the ResponseItem. The response is lost. Adding a return to each catch keeps the ResponseItem, and the next run resends it. This also stops the current call early, so any responses after the failed one wait for the next run as well. If the server cannot be reached, that is probably better than failing on every remaining item. I chose this over an in-place retry loop because the service already runs again later and the pending table works as a durable record.

SyncQueueCleaner removes Take(currentCount - rows) rows with no ordering, so which rows go depends on the database. Adding OrderBy(CreatedAt) makes it remove the oldest rows. The test has to insert rows newest first so that insertion order and age order are different. Otherwise an unordered Take could pass by chance. It calls CleanTelemetricsData(30, 2) on three rows spread over two hours and expects keys "0" and "1" to remain.

For TelemetricSyncer, I need to check how AddExceptionToQueue and SyncAllTelemetrics both log. The likely problem is that the exception is logged at Information or above when it is queued and logged again when it is sent. App.xaml.cs forwards events from Information upward to the report sink, so that would report it twice. The test creates the syncer with a fake logger, a fake IHttpService whose CheckInternetConnection returns true, and an empty configuration. It queues one exception, syncs, and asserts exactly one Log call at Information or above and an empty TelemetricItem table.

I will build the engine tests on the existing Engine and Enqueue helpers and the fake client. For the unknown command test, I enqueue NOSUCHCOMMAND followed by an ECHO and assert that SendResponseItem was called with the ECHO's id. For the resend test, I make SendResponseItem throw HttpRequestException and check that the ResponseItem is still there and CompletedItem is empty. Then I remove the override, run again, and check that the row has moved to CompletedItem.